When I load a saved data file, the settings it stores, such as cursor positions, offsets and annotations, do not show up on the graphs afterwards. They appear to be thrown away as the load goes on. Loading a file should leave the graphs showing exactly what the file saved, so a recalled measurement looks the way it did when it was stored.

Right now vRead_data_file calls Program.s_clsData.eReadData first. Only after that does it zoom out, clear GraphUpperRightText, call ClearData on the graph control (breadcrumb trace and trace counter) and pump Application.DoEvents. The reset comes after the read. Going by the comment I'm adding, the file sets the graphs' cursors, offsets and annotations during the read, so whatever the read applies is probably wiped by the clearing that follows. The fix is to reorder. I'll clear and repaint first, then read into the cleared graphs, then run vEnable_annotations and the analysis reset as before.

One consequence is that a failed read now leaves the graphs already cleared before the error box shows and the method returns. That seems acceptable for a load the user asked for. I'd rather not add a separate step that saves and restores the graph state instead of reordering. The annotation and analysis resets after the read still need a look, to check they don't also discard loaded state. A test should save with a cursor or offset moved, load the file back and check that the value survives. It should also cover loading a missing or bad file.